The corps weapon list item still loads its panel, frame and troop textures through MainController.Instance, which no longer works once image loading moves to the data manager. The item should load the same three images through the data manager so the list keeps showing its artwork.

Right now the item builds two path strings and asks MainController.Instance to load them: path2 for the panel, path for the frame, and itemData.Image through LoadCorpsItemImages for the troop picture. Image loading is moving off the controller instance and onto MainController.dataMgr, and the other UI slots (equip slot, adjutant item slot, guardian reward item) are switching to the dataMgr version. This item has to follow, or it keeps calling loaders that probably go away.

I only redirect the three calls to MainController.dataMgr. The arguments, the text labels and the null check on texTroops.mainTexture, which sizes the image and moves it forward in z, all stay the same. I am not adding a wrapper on the controller, because the other call sites go straight to dataMgr. I still need to confirm that dataMgr is set up before this list fills in. A test should check that all three textures load for a known weapon, and that a missing image still gives null and skips the resize.